The admin property classes in com.ibm.mq.jms.admin, such as APCCSUB, are full of casts that do nothing: (object) on strings and class objects passed to trace and StringBuilder calls, (global::System.Exception) on JMSExceptions before they are traced or thrown, a cast on the result of the generic MapException<JMSException>, and fully qualified self-references like com.ibm.mq.jms.admin.APCCSUB.LONGNAME. This noise hides what the code actually does. I want these classes cleaned up so they read like ordinary C#, with no change at all in behaviour, trace output, exception types or error codes.

In APCCSUB the static constructor calls AP.lo() and then traces the SCCS id, passing (object) APCCSUB.sccsid. setObjectFromProperty builds a "object supplied as an unexpected type" message by appending (object) instancehelper_getClass(obj). It creates a JMSException with code JMSADM1016, casts it to System.Exception for Trace.throwing, and casts it again in the throw. The catch block calls MapException<JMSException> with NoRemapping, casts the result back to JMSException, and then casts it to System.Exception twice more for catchBlock and throwing before rethrowing it. setPropertyFromObject does the same on its error path. When writing the queue name it calls props.put((object) APCCSUB.LONGNAME, (object) q). longName() and shortName() also trace their return values through (object) casts on fully qualified names.

None of these casts carry meaning. JMSException already derives from System.Exception in this model, because it is thrown directly and passed where an exception is expected. So the upcast is implicit, and "throw jmsex" compiles to the same throw. MapException<T> is generic and already returns JMSException, which makes the downcast redundant. String and Class values convert to object implicitly wherever a parameter is typed object. Inside APCCSUB, sccsid, LONGNAME and SHORTNAME resolve to the class's own members unqualified. The cause is only noise.

One thing to check is overload resolution. Removing an (object) cast could in principle pick a different overload if Trace.data, Trace.exit, StringBuilder.append or Hashtable.put had a more specific one, for example append(string) versus append(object). For the getClass argument the value is a java.lang.Class, not a string, so append(object) is still the only fit. For the trace calls I'll make sure the string-typed names still bind to an object-taking overload. If an overload taking string exists, it would almost certainly log the same text, but I'd rather confirm it than assume it. The same goes for exception-typed trace overloads: Trace.throwing with an int depth and catchBlock should still land on the Throwable/Exception signatures.

I'm deliberately limiting this to removing casts and shortening self-qualified names. The return statements in longName() and shortName() still use com.ibm.mq.jms.admin.APCCSUB.LONGNAME and SHORTNAME. Those are equally harmless, and I'll leave them so the edit stays narrow. I'm also not touching what I suspect is a mismatch elsewhere in the class: the long name is written on put while reading uses the short name. That is a behavioural question outside a no-op cleanup.

The same pattern appears across sibling classes. APCHAN has identical trace and throw casts. APPAALD compares uppercased strings against "YES", "NO", AS_DEST and the rest through (object) casts, and passes (object) upper into BAOException. APPPORT casts sccsid, the catch-block exception, Integer.toString(portNumber) and the getClass concatenation. Other admin property classes probably follow the same template, so I'll sweep them consistently rather than leave a mix of styles.

For testing, the existing behaviour is the contract. Passing an object of the wrong type to setObjectFromProperty must still produce a JMSException with error code JMSADM1016 whose message includes the runtime class name, and the catch path must rethrow that same instance. setPropertyFromObject must still put the queue name under LONGNAME and add nothing when the name is null. longName() and shortName() must return the same constants. With tracing on, the trace entries and depth arguments should be unchanged.